When a new item is shown in the app content view and the user taps the like button before that item's like state has come back from the server, the like count is worked out from the previous item's data, or from no data at all. The label then shows a wrong number. The tap should still send the like or unlike and flip the heart, but the count should stay as it is until the item's own state arrives.

OnLikeBtnClick does not read the label. It works out the shown count from likeInfo, the last server state, adding or subtracting one depending on thumbsUp. Only the CHECK_LIKE response refreshes likeInfo. SetResourceDataInfo replaces minfo but leaves likeInfo alone. A tap right after switching items therefore computes the count from the old item's total and thumbsUp. Before any reply has ever arrived, likeInfo is probably null and the dereference fails.

I will clear likeInfo in SetResourceDataInfo so a stale state cannot be used. In both branches of OnLikeBtnClick, I will return early when likeInfo is null, after doLikeAction and setLiked. That way the request still goes out for the current ppId and the heart still toggles. I prefer this to deriving the count from the label, because the existing comment explains that the label approach drifts on repeated taps. It is also simpler than disabling the button until the reply comes.

I still need to check what happens when the late CHECK_LIKE reply, with needSetState, overwrites the heart state the user just set. A test should show item 105 until the label reads 8, then switch to 106 and tap at once. It should assert that the label stays 8 and that the server records the like for ppId 106.